The record-crediting checks (answer ACD, answer non-ACD, outbound, abandoned, requeued, interflowed, unavailable, and the MCC complete, answered and message-duration helpers) pass their results back inconsistently. Some arguments are passed as inputs the caller sets up, others as outputs the method must always overwrite. That forces every check to overwrite every result, even on paths where it has nothing to say, and the first two trunk checks already mix the two styles. The caller's starting values should go in and stay unless a check really sets them, the same way for every statistics consumer.

Today the trunk statistics code runs an else-if chain of smdrRecord credit checks, and only the first match is credited. CreditAnswerACD and CreditAnswerNonACD already take creditCall by ref but take time and outTime as out. The outbound, abandoned, requeued, interflowed and unavailable checks take both creditCall and time as out. Because out forces the callee to assign on every path, each check has to write some value even when it does not match. So it cannot leave the caller's starting value alone, and the mixed signatures on the first two calls are hard to read. The DNIS and MCC queue-data consumers have the same pattern, as do MCCAgentMsgState.GetMsgDuration and GetMsgHoldDuration.

I'm switching all of these parameters to ref rather than keeping out and adding explicit default assignments inside each method. The caller already owns the initial values, and ref lets a method set a result only when it actually applies. It also makes every check in the chain use the same style. The cost is that the signatures change on the record classes, probably in the SMDR record, core record and MCC record types and in MCCAgentMsgState. Every caller across the solution must switch its out arguments to ref or it won't compile. The files I'm not touching here, including the rest of the DNIS method after the call-based branch, still need a look.

Ref requires definite assignment before the call. creditCall was already passed by ref, so it is initialised. I still need to check that time and outTime in the trunk method, and the DNIS and MCC locals such as isSuccessful, actualOrRingingSeconds, talkMarkTS, CountCompleted, TimeToAns, TotalTimeInSecs and Duration, are initialised before first use. holdDuration and holdDurationSecs are already set to 0. There is also a subtler risk. With ref, a check that returns false but writes part of its results leaves those writes in place for the next check in the chain. That matters wherever the chain reuses the same variables, for example time feeding m_LastTimeTo and CreditTrunkBusy in the requeued and unavailable branches. Each method body should avoid writing on its non-matching paths.

A test should pin down three things. A record matched only by a later check, such as requeued or unavailable, adds the right time to m_LastTimeTo and the trunk busy interval. A non-matching earlier check leaves creditCall and time at their starting values. The MCC abandoned, completed and interflowed spectrum buckets still read the same argument positions as before.